When a user narrows the invoice transactions list to a past date range that returns no results, the end date silently jumps back to today after the refresh. The user's chosen range should stay as entered, so the empty result matches what the pickers show.

Today UpdateModel in TransactionsViewModel restores StartDate from the cached statement, falling back to the first of the current month. EndDate, though, is always set to currentDate. So when a user picks an end date 300 days back and a start 400 days back and the query comes back empty, the refresh resets the end date to today while the start keeps the user's value. The displayed range then no longer matches the query that produced the empty list. The fix is to mirror the StartDate handling and take statement?.EndDate, falling back to currentDate only when there is no statement. I'm choosing this over special-casing the empty result elsewhere because the StartDate line already shows the pattern. The doc comment also needs updating: null data still gives the month-to-now default, but empty data now keeps its range.

In the test, after the empty-range refresh, I'll assert that EndDate.Date equals today minus 300 days. Because the end date no longer snaps back to today, the next step can't just move StartDate to 60 days back. It must also set EndDate to today, otherwise the range stays in the past and the expected six items never appear.